On devices whose system locale uses a comma as the decimal separator, such as many European locales, config values like "1.5" are misread or fail to parse. Summon positions, skill parameters, VIP rates, road data and similar values break. Parsing of config floats should not depend on the device locale.

Today the summon appear code calls float.Parse on the strings from SummonParam.PosX. When PosX splits into at least two parts, posAry[0] and posAry[1] become the bounds passed to UnityEngine.Random.Range. Otherwise the whole PosX is parsed as a single value. float.Parse with no format provider uses the current thread culture. Our data files always write a dot as the decimal separator, so on a comma-decimal device "0.5" either throws or comes back as the wrong number. The fix is to pass CultureInfo.InvariantCulture on every such call and add the System.Globalization using.

I could set the thread culture once at startup instead. That would also change how text is shown to players, and the same problem would come back in any thread I forget. Giving each parse an explicit culture keeps it local and clear. The same pattern appears in StudyItems, Vip, ChestMonsterInfo, the SkillBehavior*Param classes, SkillConfig, MagicBoxConfig and the road parsers, so all of those need the same change. int.Parse is probably fine as it is for plain digits, though that still needs a check. A test should set CurrentCulture to something like de-DE and confirm that "1.5" parses to 1.5.